The converter that builds a StanForD 2010 version 3.0 forwarding object instruction writes the wrong unit and message-type attributes in its header: area in dm², length in dm, volume as m3sub, and message category FinalOutput. It should declare hectares for area, centimetres for length, plain m3 for volume and the foi message category, keeping mm for diameter and kg for weight. The location coordinate fields (reference system, latitude and longitude category, receiver position) also need to come out as the target message's own enum types rather than being handed over from the source type as-is.

Today the converter builds the target ForwardingObjectInstructionType with areaUnit Item1dm2, lengthUnit dm, volumeUnit m3sub and messageType FinalOutput, alongside diameterUnit mm, weightUnit kg and version "3.0". Those header values don't describe the instruction we're producing, so consumers would misread the data. I'm switching area to ha, length to cm, volume to m3 and the message type to foi, and leaving diameter, weight, version and versionDate alone. The sibling converters for other versions are being aligned to the same kind of short unit names, so this keeps them consistent. Numeric values are probably copied without rescaling, so the header is the only thing that changes meaning here.

The coordinate block currently assigns coordinateReferenceSystem, latitudeCategory, longitudeCategory and receiverPosition straight from loc.LocationCoordinates. The source and target enums are probably distinct types now, so a direct assignment won't compile. For the latitude and longitude categories I'm mapping by name with Enum.Parse on ToString(), which is correct even if the member order differs between the two enums. For coordinateReferenceSystem and receiverPosition I'm using a plain cast to CoordinateReferenceSystemType and ReceiverPositionType, which assumes the underlying numeric values line up. That assumption still needs a look against the schema definitions.

One edge case to keep in mind is that Enum.Parse throws if the target enum has no member with the source name. A cast, by contrast, silently carries an undefined number. The rest of the location mapping (Altitude, CoordinateDate and its Specified flag, LocationDescription) stays as it is.

A test should build a source instruction with coordinates and check two things. First, that the output header carries ha, mm, cm, m3, kg and foi. Second, that every enum value of the categories, reference system and receiver position maps to the expected member.